The manual offline iPhone reconnect check in the resize smoke window fails when it is started with `--iphone-reconnect-start-launch`. In that mode the first address is a consumed launch address that returns 409 and already counts as a launch request. So when I press "重新连接画面", the fresh-address factory's first call throws "fresh instance unavailable" instead of handing back the fresh launch address. Reconnect should get the fresh address on the first factory call in both modes, so the check can actually confirm a successful reconnect. Later factory calls should still fail as they do today.

The viewer in this smoke scenario gets a fresh-address factory lambda. That lambda bumps `freshCalls`, waits 40 ms, then increments `launchRequests`. It returns `freshUri` only if that increment yields exactly 1, and otherwise throws "fresh instance unavailable". The comment above the flag check spells out the consequence. With `--iphone-reconnect-start-launch`, `failedUri` is the `launch/consumed` address, which returns 409 and counts as a launch request. By the time the user clicks retry, `launchRequests` is already 1. The factory's first call therefore sees 2 and throws, so the flagged variant can never show a successful reconnect.

The cause is that the factory's "first call only" gate is tied to a counter that something else also feeds. I don't want to special-case the flag, for example by comparing against 2 when `startWithLaunch` is true. That would hard-code an assumption about how many launch requests happen before retry. The lambda already keeps its own counter, `freshCalls`, which at the moment is only written and never read. I will capture the value returned by `Interlocked.Increment(ref freshCalls)` at entry and gate on that being 1. I will keep the `launchRequests` increment after the delay so that counter still tallies launch requests as before. The comment about counters that are written but not read back still broadly holds for the others.

Capturing the call number before the `await Task.Delay(40)` matters for overlapping retries. Two concurrent invocations each get a distinct number from the interlocked increment. Exactly one of them sees 1 and returns the fresh address; the other throws. That stays true no matter how the delays interleave, and no matter what else touches `launchRequests` in the meantime. Without the flag, behaviour is unchanged: the first factory call returns `freshUri` and later ones throw. The two comments describing the factory and the launch-flag case need rewording so they describe the new behaviour rather than the failure.

Nothing outside this lambda needs to change for this. The 409 handling that counts the consumed launch address is left as it is. To verify, I will run the manual window both with and without `--iphone-reconnect-start-launch`. In each mode, the first click on "重新连接画面" should navigate to the `launch/fresh` address and the window should stay open. A second fresh-address request in the same run should still surface "fresh instance unavailable".